The report service has accumulated small readability problems that make it harder to maintain. AddReport declares a Result<int> local that is never used. When group-where fields are resolved, the lookups sit in vague names like f1 and fero1. A conversion is applied to a value that is already an int. A date check compares a field's form type against the bare number 4. One statement has a stray double semicolon. I want this tidied so the code reads clearly and says what it means. Behaviour must stay exactly the same, since report structures and generated trees depend on it.

In AddReport a Result<int> named result is created at the top and, as far as I can tell, never used afterwards. That is worth confirming across the whole method before I delete it. Further down, while building group conditions, the code looks up the fields for GROUPWHEREFIELDID and FGROUPWHEREFIELDID in fs. It stores them in f1 and fero1, then copies their NAME into gwhere and fgwhere. The names say nothing about which field is which. I'll rename them gwhereField and fgwhereField so each one matches the variable it feeds. This is purely a rename: the FirstOrDefault predicates and null checks stay as they are.

The FetchList call on Rpt_reportstructure wraps rptid in Convert.ToInt32. rptid is probably already an int, since sibling code assigns an int straight to REPORTID. If so, the wrap is noise and can go. I need to check rptid's declared type first, because if it were a string or object, dropping the conversion would break compilation or change behaviour.

In the tree-building code, for TYPE 11 structures, tablefield.TYPE == 4 appends "_日期型" to the node name. Another file compares groupfield.TYPE against (int)EFormType.DateTime in a similar check. I'll use that enum here too, but only if EFormType.DateTime really equals 4. I have to check that value; otherwise the date suffix would silently stop appearing. The double semicolon after tn1.Type is an empty statement, so removing it is harmless.

No logic should change. A useful test builds the tree for a report that has a type-11 structure over a date field and checks that the node name still ends with "_日期型". Another test asserts that gwhere and fgwhere are resolved as before.